The table loading test checks the balance and AI config only at its very end, after the per-language string checks. A failure in those string checks hides whether the config loaded, and the config check does not follow the other checks on the first load. It should sit with those checks.

Right now the test loads the tables and checks the "STR_GU_GANGNAM" string. It then loops over the phone's languages, setting SYSTEM_LANGUAGE, and a finally block resets it to null. Only after that does it assert that GetConfigBalance().Name and GetConfigAi().Name are "ver_1" and that GetConfigAi().ValueList.Count is at least 3. If any language assertion throws, the config assertions never run. The test then says nothing about config loading even when config is fine. The config checks also run after the language switching, which probably reloads or touches table state, so they do not clearly test the first load.

I will move the three config assertions up, right after the Gangnam-gu check. All the first-load checks then sit together and run before any language is changed. The assertions stay exactly the same: same names, same ValueList bound. I am not adding another config check after the loop. Config should not depend on language, and a second copy would add noise. Nothing outside this test has to change.